In the MainView code-behind, the field holding the MainViewModel is called `_mainView`. That name reads as if it refers to the view itself, which makes the unload handler confusing to read. The field should be named so it clearly refers to the view model, with no change in behavior.

MainView resolves its MainViewModel from Ioc.Default when it is constructed and throws InvalidOperationException if the service is missing. It stores the result in a private readonly field named `_mainView`. Inside a class called MainView, that name suggests a reference to the view rather than its view model. So when OnUnloadedMainWindowView calls `_mainView.OnNavigatingFrom()` to prepare cleanup, a reader can easily think the view is notifying itself. Renaming the field to `_mainViewModel` fixes this and matches the type name.

The field is private, so the rename cannot affect other classes. I still need to update every use in this file, including the unload handler and any use in the constructor or OnLoadedMainWindowView that I have not checked yet. The resolution, the exception message and the OnNavigatingFrom call all stay as they are. I am leaving the message "Main View service not found." unchanged to keep this purely a rename. No new test is needed; a successful build confirms there are no stale references.